Several BLL classes each keep their own small copy of the same plumbing. One is "answer a list query as JSON": here it is a private AnswerRows, in the delivery class PsAnswer, in the purchase class CgList, and some client methods write the Answer/Query/ModelToJson chain inline. The other is building optional equality and date-range filters. The copies have drifted apart: one treats "全部" as "no filter", another only checks for empty. Each class should use one shared way to return rows and to add optional filters, so they behave the same and fixes land once.

In this charge class I have a private AnswerRows that wraps Answer and sets md.result to Tools.ModelToJson of _CDAL.Query(sql, p). The delivery class has the same thing under the name PsAnswer, with an optional p. The purchase class calls CgList for the same job. A few client methods write the whole Answer/Query/ModelToJson chain inline. Filter building is copied too. Here Eq skips empty values and "全部", replaces the dot in the column with an underscore to get the parameter name, stores the value and appends " and col=@name". Range appends date(col)>=@BeginDate and date(col)<=@EndDate for whichever bound is non-empty. DeliveryFilters in the delivery class loops by hand over its columns with its own empty check.

The cause is plain copy-and-adapt. Each class got its own answer wrapper and its own condition builder, and the small differences make the filters hard to reason about. Only Eq here knows about "全部". DeliveryFilters uses DataHelper.ToStringNew and a "" test. Range needs strings, so the generic query method has to run Convert.ToString on q["BeginDate"] and q["EndDate"] first.

My plan is to make AnswerRows the single shared list-answer helper and delete the private copies: this one, PsAnswer, CgList, and the inline chains in the client class. All of them are called the same way, with credentials, SQL and an optional Hashtable. For filters I'll have one shared primitive that takes the parameter table, a condition fragment, a parameter name and a value, and adds the condition only when the value is present. A second shared primitive covers the date range and takes object bounds, so callers can pass Hashtable entries directly. Eq then keeps only what is its own: the "全部" check and the dot-to-underscore naming. DeliveryFilters becomes a string.Concat over Select with the same primitive. I considered keeping Range and Eq as they are and only sharing the answer wrapper, but that leaves the drift in filter handling, and the delivery and charge code would go on disagreeing about what counts as "no filter".

Edge cases. Eq used to skip empty strings itself. Now it relies on the shared primitive to skip them, so that primitive must treat null and "" as absent. Convert.ToString(null) gives "", so a missing key in q should still add no condition. The date helper must keep the exact inclusive bounds on date(col), or the charge lists and the per-salesman sum will shift by a day. It must also handle a missing BeginDate or EndDate in QueryJson the same way the old Convert.ToString path did. Parameter names matter as well. Range wrote fixed BeginDate/EndDate keys, and Eq wrote names like c_ClientNo. I need to check that the shared helpers don't produce names that clash with CustomerCode, which is already in p.

Other changes follow from this. AnswerRows has to live somewhere every BLL class can reach, probably a shared base or partial class, and I still need to find where. The other callers of PsAnswer and CgList in files I haven't listed need updating too. Get_CkConfirmArea and the similar calls pass no Hashtable, so the shared AnswerRows must accept a missing parameter table the way PsAnswer did.

A test should pin down the generated SQL and parameters for Get_charged_byClienNo. With area "全部" and other fields empty it should give no extra conditions. With a ClientNo and only a BeginDate it should give one equality and one lower date bound. It should also cover the Type branches for 已还款 and 未还款. For the generic query path, a QueryJson without dates should still run and order by the date column. For DeliveryFilters, blank keys should produce no condition.